The handler that packs Command and Extension into data0347 wraps its result in an explicit VariantValue cast. It is noisy, unlike how other tag writes are being tidied, and hides what is stored. It should be a plain assignment that still stores the same packed 32-bit value.

Command_InputValueChanged converts Command.Value and Extension.Value to uint. It keeps the low 16 bits of each, shifts the Extension half left by 16, ORs the two together and writes the result to Globals.Tags.data0347.Value through a cast to Neo.ApplicationFramework.Interfaces.VariantValue. The packing is correct. The trouble is the cast and its extra parentheses, which make the expression hard to read. Tag Value probably takes a uint through an implicit conversion, so I plan to drop the cast and assign the uint expression directly. I'm also clearing similar redundant casts elsewhere so tag writes look the same across handlers.

The masking and shift stay exactly as they are. The only risk is that the implicit path handles values differently from the explicit cast. The case to watch is an Extension value with bit 15 set, because then the packed uint goes above int.MaxValue. A test should pin down Command 0x1234 with Extension 0xABCD giving 0xABCD1234. It should also check that inputs wider than 16 bits are still truncated per half.